Two private fields in the receive form's DB update flow are named panaResult1 and talvatoResult. One holds the outcome of loading the received database, and the other holds the outcome of replacing the CSV files. The names say nothing about that, so anyone reading the completion check or the choice between error codes 5010 and 5011 has to trace back through the code to learn what each value means. I want these fields named after what they hold. Behaviour must not change: the same values, the same comparisons and the same error codes as today.

Right now the database import path sets panaResult1 to 0 when it starts. After the replace step it sets the field to 1 if ret is 0, and back to 0 if ret is nonzero or an exception is caught. Later, once the flag combination shows the import has finished (dbUpdateFlag2 and dbUpdateFlagP are false, dbUpdateFlagS and dbUpdateFlag0 are true, dbUpdateFlag3 is false), a value of 1 in panaResult1 leads to a call to CYRETIX300DBReplace. Its return goes into talvatoResult. The comment on that call gives the meanings: 0 is copy failure, 1 is failure after the folder was created, 2 is normal, 3 is no import needed. A value of 2 or more counts as done and starts the backup path handling.

These two fields drive three decisions. The first is the follow-on step I just described. The second comes when waitCounter reaches zero: updateResult becomes true if the load succeeded and either the copy result is 2 or more or server.fileCount is 1. The third is the error code choice, which gives "5010" when the load result is 0 and "5011" when the copy result is below 2. Nothing in the names panaResult1 and talvatoResult tells you any of this. The only explanation sits in the comments near each use, and that is the actual problem.

I am going with dbLoadResult and csvCopyResult. They match the log messages around them and the CSV replacement comment. I thought about replacing the ints with enums or bools. The copy result really has four states, though, and the checks use thresholds (at least 2, below 2). Turning them into an enum would change how those conditions are written, and the scope is meant to be a pure rename. Keeping the int type and the comparisons exactly as they are keeps the risk low.

There is one edge I need to keep intact. talvatoResult is never reset at the start of a new import the way panaResult1 is. So in the error path, if the load succeeded but no copy ran in this cycle, the "5011" check can read a value left over from an earlier run. A rename leaves that as it is. I just must not add or drop any assignment by accident. I also have to leave the value the comment lists for CYRETIX300DBReplace untouched. The Japanese comments stay as written, since they already describe the logic correctly.

Both fields are private, so the rename should only touch this class. I will still search the whole project for both old names to be sure nothing else uses them, for example a designer file, a partial class, or a reflection lookup. If the build succeeds with no leftover references, that settles it. Neither name looks like it is serialized or written to the log, but I will confirm there are no string literals containing the old names.

Testing should confirm the behaviour is the same. If the load reports a nonzero ret, the resulting error code should be "5010". If the load succeeds but the copy returns 0 or 1, the code should be "5011". If the load succeeds and the copy returns 2 or 3, updateResult should be true once waitCounter hits zero. If the load succeeds and server.fileCount is 1, updateResult should also be true regardless of the copy result. Each of these should come out the same before and after the rename.